When a deployment manifest declares a default XML namespace, the lookup of GUI executables returns nothing, because the Kind and Name attributes are never matched. GUI executables should be found and their names returned whether or not the document declares a default namespace.

Right now the method takes the document's default namespace and uses it for the Executable element name. It also uses it for the Kind and Name attribute names. Element lookup is fine that way, because unprefixed elements inherit the default namespace. Unprefixed attributes never do: in XML they sit in no namespace at all. So when a default namespace is declared, XName.Get("Kind", xmlNs) matches nothing. Where() then comes back empty and every GUI executable is skipped. Without a namespace the bug is hidden, since xmlNs is empty and both forms behave the same. The fix keeps the namespaced lookup for Executable and asks for Kind and Name with no namespace.

A sibling method in another file builds the same query and has the same flaw, so it needs the same correction. Otherwise the two would disagree. The existing comments stay true: a GUI entry with no Name still yields null, and the result is still lazy. Tests should load one manifest with a default namespace and one without. Both should return the same GUI names, with non-GUI entries left out and a null for a GUI entry that lacks Name.